In the command classes, local variables have cryptic names like `rGB` and `ICC`, which make the parameter-handling and CanExecute logic harder to read. Other spots have typos too ("Proerty", "namedCashStats", "LowhWm"). I want clear, correctly spelled names that make the code easier to maintain, with no change in behaviour.

This command resolves a `CacheCluster` from `e.Parameter`. If the parameter is not a cluster, it tries it as a `GroupBase` and takes its `Cluster`. `OnCanExecute` casts the parameter to `ICacheCommand` and sets `CanExecute` to true only when `Status` is `ServiceStatus.AutoStart` or `ServiceStatus.ManualStart`. Otherwise it stays false. The logic is fine. The locals `rGB` and `ICC` are just opaque, and `ICC` also looks like an interface name. I'll rename them to `group` and `cacheCommand`. Both are plain locals, so the rename can't affect anything outside these methods.

A sibling command class has identical code, so I'm renaming the same locals there to keep the two in step. The same cleanup also covers region typos and `namedCashStats`. The public `LowhWm` property becomes `LowWm`, and its `OnPropertyChanged` string changes with it. Any binding or other reference to the old name still needs checking. The "LowWM" key sent to Set-CacheConfig stays the same. Existing tests on CanExecute status handling should pass unchanged.